The triangulation editor has several robustness bugs. Pasting or copying triangles that already exist in the triangulation still raises point reference counts and records the copies, so the bookkeeping drifts. Zoom or scale events that arrive before a tool has finished setting up trigger a refresh too early. After a drag finishes, the tool keeps a stale dragging point. With RoundingDigits set to 0, grid drawing loops forever. Each of these should do nothing harmful, so that editing stays stable.

In the copy path, _triangulation.Add(t) returns a bool that is stored in a local and never read. IncreasePointRefs(t) and copiedPost.Add run every time, even when the triangle was already present. My guess is that Add returns false for a duplicate, so the refs get bumped twice for one triangle and copiedPost gets an entry that was never inserted. Undo or removal would then leave orphaned refs. I'll gate both calls on the return value. That keeps the existing degenerate filter, the Distinct count check for three points, unchanged. A test should paste a triangle that already exists and check that the point ref counts and the post-copy list don't change.

OnScaleIndicator calls Refresh() with no guard. Scale events can probably fire before the indicator is set up, so I'll return early while Initialized is false. When the drag offset is computed, SetPoint moves the origin but _currentDraggingPoint stays set. Clearing it right after the offset is captured stops later code from treating an old point as an active drag. The returned lambda only captures offsetVector, so the cleared field doesn't affect it.

For the grid, the loop steps by options.RoundingDigits * _cylinderRadius. When RoundingDigits is 0 the step is zero. distInterval is also zero, so i stays at 0, which satisfies i <= 0 forever. The comment already names this hazard. I'll add a yield break when RoundingDigits is 0 and update the comment to say no grid is drawn. Clamping the step to some minimum would invent a grid the options never asked for. A test should enumerate the grid with RoundingDigits 0 and expect an empty result that comes back right away.